The light management panel has three problems. Each time the panel is loaded again (for example after being re-added to the visual tree), it attaches another set of pointer-move, key-up and key-down handlers to its owner window, so the handlers pile up and run more than once. Saving from the light editing dialog can run off the UI thread, because it happens from a task continuation. And the preset toggle gets switched off at the wrong times when the preset selection changes. I want handlers attached only once per window, saves done on the UI thread, and the toggle turned off only when a saved preset is actually deselected.

Right now, OnLoaded looks up the owner window through EltadorWindow.GetWindow and subscribes weak handlers to PointerMoved, KeyUp and KeyDown every time it runs. OnLoaded can fire more than once for the same control, so each load adds another set of handlers. Also, the unsubscribe lambdas capture the field _ownerWindow and not the window they subscribed to. If that field later points at another window, or becomes null, the lambda runs -= against the wrong target. My plan is to copy the window into a local, use that local both for subscribing and inside the unsubscribe lambdas, and keep a separate field that records which window already has handlers. I skip subscribing when it is the same window by reference. A new window still gets its own subscription. This is easier than tracking and detaching tokens by hand, and it leaves the existing _applicationStateLifetime behaviour as it is.

In the edit-lights flow, viewModel.Save() runs inside a ContinueWith with OnlyOnRanToCompletion. That continuation can run on a thread-pool thread, and Save probably changes bound state. I'll post it through Dispatcher.UIThread.Post. I choose this over passing a UI TaskScheduler to ContinueWith because the result check needs no thread affinity, and only the save does.

The selection-changed rule currently turns PresetToggle off whenever exactly one item was removed and the newly selected item is a non-new preset. That catches ordinary switching from one preset to another, which is wrong. The comment says the toggle should go off when a preset is added or removed. So the condition should be that the removed item is a non-new LightPresetViewModel and nothing is selected now. Tests should cover these cases: loading twice on the same window gives one handler invocation per event; switching between presets leaves the toggle on; clearing the selection from a saved preset turns it off; Save runs on the UI thread.